The specimen view models no longer build against the core library. The core's update categories and substance selection types now use a single shared set of names, and this view model still refers to the old ones: upper-case update flags and a "generic" selection type. Each view model should use the shared vocabulary so the application compiles again. Behaviour must not change: an update with no specimen flags does nothing, sensitivity and field values refresh on the same conditions as before, and the sample view is disabled for the equivalent selection type.

Today `Update` returns early when `args.Specimen` equals `UpdateCategory.NONE`. It refreshes sensitivity on `SENSITIVES`. It reloads every row field in `allRowFields` when any of `UPDATE_CONTAINER`, `UPDATE_ALL` or `UPDATE_SPECTRUM_AND_NUMBERS` is set. The sensitivity method also disables the view when the catalog's `SelectionType` is `GENERIC`. The sibling view models are moving to `Sensitives`, `ValidStates` and `SetValues`, and they compare the selection type against `ThirdParty`. This file has to follow the same names or it will not compile.

The mapping I plan to use is `None`, `Sensitives`, `SetValues` for the container case, `All`, and `ReloadValues` for the spectrum-and-numbers case. `GENERIC` becomes `ThirdParty`, which is also what the other specimen view models now test for. I keep the equality test for `None` rather than switching to `HasFlag`. If `None` is zero, `HasFlag(None)` would always be true, so the early exit has to stay an equality check. `All` may be a composite value, and `HasFlag` would then need every bit set. That matches the old `UPDATE_ALL` test as long as the core kept the same composition, which I still need to check. The type is named through a bare `GuiControl.` prefix, and within `Obrinex.ApoIdent.ViewModels` that probably does not resolve cleanly to the core namespace. I will add a using alias for `GuiControl`, as the main session view model does, instead of spelling out the full namespace at every flag. The comment about "generic substance selection" needs a look, so it matches the new selection type.

A test should pin four things down. An update with `None` does nothing. A `Sensitives`-only update leaves field values untouched. Each of `SetValues`, `All` and `ReloadValues` refreshes all row fields. A `ThirdParty` selection disables the sample view even when every other condition allows input.